The Directors code in Zenrovio.Inspire.Main has built up using directives that nothing uses anymore. Examples are the LimitsLogicCore and TechnicalToolbox imports, the WT and Infrastructure aliases, GlobalViews.WPF, RealTime, and Instrument.Binaural. These stale imports add noise, pull in dependencies that look real but are not, and make later namespace moves harder. The file should keep only the imports it actually needs and still build and behave exactly as it does now.

This file sits in Zenrovio.Inspire.Main.Directors. It imports more than twenty namespaces and aliases, and several of them look dead: GlobalViews.WPF, LimitsLogicCore, TechnicalToolbox along with its WT alias for WindowsTechnicalToolbox, ProductInformationLogicCore, the Infrastructure alias, CommonControls.RealTime, and Hia.Audiology.Instrument.Binaural. I plan to drop them. I'm keeping the WPF alias for System.Windows.Controls and the Forms, Integration and MEF imports, because those are probably in use. The same cleanup is happening in sibling director, dialog and view files, so I'll handle this one the same way. Removing a whole namespace is cleaner than narrowing it to an alias, because nothing here needs either form.

The risk is that a type or extension method reached only through one of these namespaces is still referenced somewhere. Extension methods are the easiest to miss, since their namespace never shows up at the call site. Aliases like WT and Infrastructure are simple to check by searching for "WT." and "Infrastructure." in the body. There's also the opposite risk: dropping one namespace could change which of two same-named types or extension methods gets picked. A clean build with no new warnings, and the existing tests passing unchanged, is the check I'll rely on.